The text version of the screen that the game host produces for scripted players and tests has three problems. Toggles show their label but not whether they are on or off. Labels and button names carry rich-text markup such as <color=...> and <size=...>. And when an element with a "name: value" line disappears between two snapshots, the change report does not mention it, because it only lists lines that are new. Agents and tests need to read toggle states, get clean text, and see what vanished.

Today Texts walks the visible tree, collects enabled Text components that are not blank, and prints each text with its line breaks replaced and its ends trimmed. A text without letters gets its object's name and "=" as a prefix, unless the object is named "Text". Label takes a button's child text as it is. Neither strips tags, so a coloured tutorial line arrives with its markup inside the words. A Text under a Toggle gives no sign of the toggle's state. I'll add a public Plain helper that strips anything matching <...> with a regex, turns newlines into spaces and trims. Texts and Label both use it. Making it public lets other code reuse the same cleanup, which tests probably do now by hand with their own regex. For toggles I'll check whether the text's parent carries a Toggle and put "[x] " or "[ ] " in front. Checking only the parent covers the usual Unity layout. A label nested deeper would go unmarked, and I accept that.

Diff currently returns the lines of after that were not in before, or "(no change on screen)". I'll also report, as "gone: key", before-lines that are missing from after, contain a colon, and do not start with a space, but only when no after-line still has the same text before the first colon. Otherwise a changed value would show as both a new line and a removal. The leading-space rule leaves indented sub-lines out of the removals.

Tests should pin a tagged label coming out clean, a toggle showing "[x] " when on and "[ ] " when off, and Diff listing "gone: X" for a vanished key but not when the key is still there with a new value.